Several identifiers in the client are misspelled or misleading: the download panel's user-stop flag is spelled "foreceStop", the ad panel's setup method is "Intialize", and the main form's title-bar handlers are named after a "settings" button and a "minimizeBox" that don't exist. These should be renamed so the code reads correctly and can be searched, with no change in behaviour.

In the download panel, the private field foreceStop marks a cancellation as a user stop. The stop action and a double-click on a running item set it. The worker's completion handler reads it when e.Cancelled is true, sets the item to DownloadStatus.Stop, and clears it after one use. The misspelling is cosmetic, but it shows up in comments and makes searches miss it. I'll rename it to forceStop at the declaration, at both places that set it, at the check and reset in the completion handler, and in the comment that names it. The logic stays exactly as it is.

Since this is naming cleanup, I'm doing the related renames across the client at the same time. Intialize becomes Initialize on the ad panel, its two callers in the main form, and the comments that mention it, including one in the UI tests. settingsButton_Click and minimizeBox_Click become menuButton_Click and minimizeButton_Click, and the designer's Click wiring must change with them or the build breaks. forceStop is private, but the tests reach some fields by name through reflection, so I'll probably search the tests for the old string. The existing stop and double-click tests should still pass and show a user stop ends in Stop status.